Two in-game messages show the wrong text. Tapping a locked store shovel brings up the "New cell!" message with the level appended, not just the unlock level. The popup for a newly gained grid cell shows the raw "Unlocks at Lv.{0}" template with the placeholder unfilled. Each message should show its own text, and the play tests should check for the correct strings.

The locked-shovel listener in GameViewMediator formats LanguageManager entry 27 with data.Level + 3. That entry is the combined "New cell! Unlocks at Lv.{0}" string, so the tip reads "New cell! Unlocks at Lv.8". The new-cell popup in UI_GetStuff/Get/Text seems to pull the same combined entry without formatting it, which leaves the literal "{0}" on screen. I'm pointing the lock tip at entry 25, which should hold only the unlock-level text. The popup's source probably needs the same kind of fix so it shows only "New cell!". I still need to check that entry 25 really contains a {0} slot, or string.Format will silently drop the level.

The play tests currently encode the broken output, so they have to change alongside the fix. The grid-expansion scenario should expect the popup text to be exactly "New cell!", with no template text after it. The store scenario should expect UI_Tips/Text to read "Unlocks at Lv.8". Checking the full quoted string, closing quote included, means the test fails if either message picks up the other's wording again or shows an unfilled placeholder. The other assertions in both scenarios stay as they are.